Dropping a file with the .M5F extension onto the main form starts the flash even when the file is not a valid firmware image. The device is put into its loader (FWUPD=LOADER goes out), and only then does the flash find that it cannot read the file, which leaves the board in the loader for nothing. A file the flash would refuse should be refused on drop. The user should see "Not a valid .M5F file: <path>" in the panel and in a FlashErr log, and nothing should be sent to the device.

Today the drop handler accepts a file only if its extension is .M5F and it exists. It stores pathFileM5F and returns true, and the flash sequence then sends FWUPD=LOADER before reading the image. A bad file is therefore found only after the board has been switched over. The fix is to read the file the way the flash reads it, with M5FlashLib.FSMFlash.LeggiM5F into a board descriptor and an image buffer, at the moment of the drop. If that fails, I report it through Module1.MsgErr with "Not a valid .M5F file: " plus the path and return false. Using the same reader is better than writing a lighter header check, because the two can never disagree about what counts as valid.

MsgErr also writes a FlashErr_ log under c:\temp. Under Mono that path probably maps to a c:/temp folder inside the working directory, so the folder has to be created reliably. I switch the folder creation to Microsoft.VisualBasic.FileIO.FileSystem.CreateDirectory, which does nothing when the folder exists, the same way ClassFlistValue creates c:\temp\M5. MsgErr also shows a message box, and that blocks the test.

The existing flash test gains a refused-file case before the good drop. I write x.M5F containing plain text and drop it, with a 200 ms timer that closes any MessageBoxForm. The test then waits for the panel to contain the message, asserts that the output has no FWUPD, and checks that a FlashErr_*.txt file in the working folder's c:/temp holds exactly that text. After that, the valid fw.M5F drop must still reach "Flash completed". This shows that a refusal leaves no state that blocks the next flash.